The comments on the FactDrgFeeMt header insert say it returns an affected row count of 1, but callers use the returned value as the new header's DrgFeeNo for the detail rows. The comments should describe that value correctly so nobody treats it as a count.

The method fills `_NonQueryDWarehouse` with the FactDrgFeeMt INSERT. It calls `ExecuteNonQuery(out i)` and returns `i`. The comments say `i` holds the affected row count and that a successful insert returns 1. That is misleading. The value is meant to be the identity of the new header row, which the caller copies onto each detail row as DrgFeeNo. Someone who trusts the current wording might check for exactly 1, or ignore the number and look up the key some other way. Before I reword anything, I still need to confirm in the wrapper that the out parameter of `ExecuteNonQuery` really yields the generated identity for this INSERT and not a row count.

No behaviour changes, only the two comments. The note that an exception is logged under "FactDrgFeeMt" and returns 0 stays, because 0 is still the failure sentinel and can never be a valid identity. A test should insert a header and check that the returned value matches the DrgFeeNo stored for that row. It should also check that a forced failure returns 0.